Importing a program from a device can end with no status at all. If the device serial cannot be resolved, the task silently stops and the caller never learns it failed. If a media file's remote path is missing from the program description, the download fails but no failure status or reason is reported. Also, the wait for transcoding to finish does not actually wait. Every import failure should be reported as ImportFailed with a sensible fail code and a log entry, and the transcoding wait should block until it completes or is cancelled.

Right now the executor's entry point returns straight away when `DeviceManager.Instance.QueryDeviceModelsBySn` fails. It never calls `onUpdateStatusProgress`, and the comment there says so, so the task is left with no status. I'll invoke the callback with `ImportFailed`, progress 0 and `ProgramImportFromDeviceFailCode.OtherFail`, and log a warning with the serial number. A lookup failure isn't a network or media problem, so `OtherFail` seems the honest code. I'll also update the comment. The `deviceModel == null` check that follows already exists, and I'm leaving it alone.

The media path has a related gap. When `GetRemotePathForMediaItem` returns an empty path, the per-item code logs and yields `Fail_RemoteFilePathEmpty`. `DownloadProgram` only branches on `Fail_Network`, so this result falls through without a failure status. I could add a separate branch with a new fail code, but that would change the set of codes callers handle. It's simpler to treat an empty remote path as `DownloadMediaFail` alongside `Fail_Network`, since from the user's view the media could not be downloaded. I'll adjust the comment near the empty-path check to match. Other `DownloadFileResultEnum` values that might still slip through probably deserve a look too.

Separately, the transcoding wait calls `PublichTaskManager.GetInstance().WaitForTranscodingAsync(token)` and drops the returned task. It returns true at once, and the `OperationCanceledException` catch can never fire. Blocking with `.GetAwaiter().GetResult()` makes it really wait and lets cancellation propagate unwrapped into the existing catch. The method is synchronous, so this fits, though callers on a UI thread should probably be checked for deadlock risk.

Tests should check four things. An unknown serial yields exactly one `ImportFailed`/`OtherFail` callback. An empty remote path yields `ImportFailed`/`DownloadMediaFail`. The transcoding wait only returns after the awaited task completes. Cancelling the wait reaches the cancellation handler.